Several local variables and parameters in the Matrox interop code have misleading or misspelled names. In the stream-connect method, a local copy of a stream config has the same name as the cached config field and hides it. The input-listing loop counts order IDs in a variable called `name`. Other names are typos or opaque abbreviations, such as `attahStatus`, `resilt`, `oldWith` and `vw`. This makes the code hard to read and easy to misedit. I want these names to say what the values are, with no change in behaviour.

The input-listing method walks `_videowall_stream_config`, and for each entry it adds an `Input`. It uses a counter named `name` both as the argument to `StreamStatus` and as the `OrderID`. The counter is an order index, not a name, so a reader who meets `StreamStatus((uint) name)` has to stop and work out what is meant. I'll rename it to `orderId` so it reads the same as the `OrderID` property it fills. The increment and the starting value of zero stay as they are.

The connect method is the one that worries me most. It declares a local `VIDEOWALL_STREAM_CONFIG` with exactly the same name as the field. It reads from the field through `this._videowall_stream_config[orderInputId]`, and the comment admits that the local hides the field for the rest of the method. Every later use then looks like field access but is really the struct copy: ORing in `INPUT_STREAM_PREVIEW`, the board and input IDs passed to `OpenStream`, the `dwStreamID` for `AttachStream` and `SetStream`, and the value written to `_formHandleToInputId` and returned. I'll name the local `streamConfig`. The indexer can then drop `this.`, and the comment loses its warning about hiding the field.

I'm keeping the copy semantics exactly as they are. Because the config is a struct, the preview flag goes only into the copy. That copy is marshalled into the slot at `pointerToStreamConfigArray` plus `orderInputId` times the structure size, and the cached list entry keeps its old flags. A rename must not turn this into a write back to the field.

There are smaller fixes in the same method. `strformat` becomes `streamFormat`, and `attahStatus` becomes `attachStatus`. The check on `INPUT_STREAM_RGB` and `INPUT_STREAM_YUV` stays an equality test, and the `== 1` success tests on `AttachStream` and `SetStream` stay as they are. The `WriteToVideoWallDesktop` parameter `vIDEOWALL_DESKTOP` is just the type name in odd casing, so it becomes `desktop`. It is still passed straight to `Marshal.StructureToPtr` with `ptrToVideoWallDesktop`.

I'll also clean up the matching names in the files that change alongside this one. `resilt` in `GetPreviews` becomes `result`. `oldWith` in the `MediaSize` setter becomes `oldWidth`. `vw` for the inputs directory becomes `inputsPath`, which feeds both the directory check and the `.vmfu` file name. None of these is public API, so no callers need to change. The edge case to watch is a missed reference in the connect method. Once the shadowing local is gone, a leftover `_videowall_stream_config.dwStreamID` would point at the collection field rather than the struct copy. That probably fails to compile instead of silently changing behaviour, but I'll check every use in the method by hand anyway.

Since nothing should behave differently, the existing tests should pass unchanged. Any coverage worth pinning down would check three things. First, the input list assigns `OrderID` values 0, 1, 2 and so on in enumeration order, with `Available` taken from the same index. Second, a successful connect writes the preview-flagged copy into the right slot and returns that copy's `dwStreamID`. Third, the cached config entry does not gain the preview flag.